The environment-spawning script has identifiers that are hard to read because their names are misspelled or misleading. The property that picks which environment prefab to spawn next is misspelled, and the scale-up coroutine names its parameter as if it were a transform when it is actually a myEnvir component. Similar typos exist elsewhere, such as a camera-shake coroutine named after a snake. These should be renamed so the names say what the code does. Behaviour must stay exactly the same, and nothing else should change.

In GrowthEnvir, a private getter property returns the index of the next environment prefab in EnvirGrowth. Its name is spelled "Envit". It is read in the spawning coroutine in two places: once before the placement loop, to set indexInstant, and once inside the loop right after each Instantiate, to choose the next prefab and its pWidth and pHeight. The upScale coroutine takes a myEnvir named linkTrans. It uses it to get the renderer through getRend, to get the collider, and to call InitStartSettings, and then sets it to null before the scaling loop. Nothing about it is a transform, so the name misleads anyone reading the coroutine.

I rename the property to GetIndexEnvir, which matches the class and the EnvirGrowth array. I rename the parameter to envir. The property is private and the parameter is local, so the only references are the two reads of the property and the uses of the parameter inside upScale. I update all of them, including the line that nulls the parameter. I keep the explicit null assignment and the rest of the body as they are, because this is purely a rename. Tidying the logic would make it harder to confirm that behaviour is unchanged.

The same clean-up covers Copter. There, the coroutine started after the helicopter stops moving is called SnakeCamera, but it calls pCor.use.Shake on the main camera's transform, so it becomes ShakeCamera at both the declaration and the StartCoroutine call. It is started by method reference, not by a string name, so the compiler catches any call I miss. Other files in the sweep probably need the same treatment. There is no logic to test, so a clean compile plus a quick play check is enough: environments still spawn and scale up, and the camera still shakes before the copter is destroyed.